When the monster level ends, the game loads its next level file with a path built from Windows-only backslash separators. On platforms that treat backslash as an ordinary filename character, the psychedelic or monster XML is not found, so the level hand-over fails. The path should resolve on any platform.

In the monster level's end-of-level handling, the code compares currentScore against TargetScore. If the player reached the target, it creates a PsychedelicLevel and loads pyschedelic.xml. Otherwise it creates a fresh MonsterLevel and loads monster.xml. Both paths are the current directory plus "\\Levels\\...". Backslash only works as a separator on Windows, so elsewhere the file lookup fails before ChangeLevel is reached. I'll change the separators to "//", which is the form the new level-chain test uses when it loads these same files directly. Path.Combine would be the tidier choice, but I'm keeping the existing concatenation and the odd "pyschedelic" spelling so the file name still matches what is on disk.

The other levels probably build their paths the same way, so they need a look too. A test should drive the level's OnLastNodeSpawned with a score of 100 and one of 99. It should check that the resulting currentLevel is a PsychedelicLevel or a MonsterLevel, that its first loop tile matches the one that level expects, and that notes were loaded, meaning noteCounter is above zero.